The remediation engine carries some needless code in how it picks the next node to run and how it runs a skill. FindNextNodeToExecute wraps its whole body in a try/catch whose only catch rethrows. ExecuteSkill ends with a catch-all that does nothing but rethrow. Both also pre-allocate a list only to overwrite it at once through TryGetValue. This makes the traversal logic harder to read and review for no gain. I'd like it tidied so the code says what it does, with no change at all to how trees are traversed or how errors reach callers.

Today FindNextNodeToExecute looks up the node's data fields in globalIO.inOuts. It returns null when the traverse condition is empty or the node has no fields. Otherwise it builds an ExpandoObject of outputs keyed as nodeId plus "|" plus key, applies the JsonLogic rule, and returns the result as a string, or null. All of that sits inside a try whose catch is a bare throw. ExecuteSkill has a catch for the cancellation case that logs and rethrows, then a second catch (Exception) that only rethrows.

A bare catch followed by throw keeps the original stack trace, so these blocks have no effect. Removing them leaves exception behaviour as it is: parse errors from JObject.Parse and evaluator errors still reach the caller. The cancellation branch in ExecuteSkill stays with its log line and its rethrow. Any other exception now simply isn't caught there, which is what already happened in effect. The `new List<TreeDataField>()` before TryGetValue is always overwritten, and on a missed key it becomes null anyway. So the inline out-variable declaration is the honest form, and the existing null check still covers the missing-node case. Count() on a List works, but the Count property is the natural call.

I'll keep the order of the early returns as it is. The lookup runs first, then the empty-condition check, then the empty-IO check. The lookup has no side effects, so the order doesn't matter. The rule evaluation, the key format and the null-versus-ToString handling stay the same. The same pattern of declaring the list up front and then calling TryGetValue appears in ContainsTreeDataField on the global IO model, so I'll tidy that one the same way. Other places in the engine probably use the same idiom and still need a look, but I won't widen the scope here.

Tests should confirm that behaviour didn't move. An empty traverse condition returns null. A node missing from inOuts returns null, and so does a node with an empty list. A rule like an "if" on "5|exitCode" yields the child id as a string. A rule that evaluates to null returns null. Malformed JSON still throws to the caller. For ExecuteSkill, cancellation with the matching token still logs and rethrows, and a non-cancellation exception still propagates unchanged.